The default mail settings used by the services host start out empty apart from the SMTP server and port, so emails go out with no sender address, sender name, default BCC or subject. Those values already exist in the OOMassSrv ini through its EMAIL_ keys. Default mail should use them, so messages carry a proper sender, BCC and subject.

Right now the host builds `DefaultMailSettings` as a bare `new MailSettings()`. It then fills in only `SmtpSettings.SMTPRelayAddress` and `SMTPPort` from the config values `SmtpHost` and `SmtpPort`. The line just above has already loaded the old ini into `OrderOnlineLib.Settings.OldConfig` via `OOMassSrvIni.Get`, and that object exposes `EMAIL_SENDER_EMAIL`, `EMAIL_SENDER_NAME`, `EMAIL_DEFAULT_BCC` and `EMAIL_ORDERERK_SUBJECT`. So the data is at hand and simply never gets copied over. I'll pull `OldConfig` into a local and set `FromEmail`, `FromName` and `HiddenCopyEmail` in the object initializer. I'll then set `MailMessageSettings.Subject` afterwards, the same way the SMTP fields are set afterwards, which assumes `MailMessageSettings` is created by the `MailSettings` constructor. The SMTP host and port stay with the config file and don't move to the ini, and a short comment will record that split.

Ordering matters: this has to run after `OldConfig` is assigned. It does, because it directly follows that assignment. If the ini lacks a key, the properties probably come through as null or empty, which is no worse than today, though how `OOMassSrvIni` handles missing keys still needs a look. A test should load a sample ini and check that all four values land in `DefaultMailSettings` and that the SMTP host and port still come from config.